Several classes hold a public static field called `getValueFromXML` that stores the UI language. The name reads like a method and says nothing about what the field holds, which is the language setting captured once when the type is first used. That makes the translation calls that pass it around hard to read and easy to misread. Give the field a clear, descriptive name in every class that declares or uses it. Every message, dialog, toaster and scheduled-task description must be translated exactly as it is today.

Today the presenter class in `TordaVel.MVP` declares `public static string getValueFromXML`, initialised from `UserSettings.GeneralSettings.GetInstance().Language.Value`. Its doc comment says it is read once when the type is first used, so a later language change is not picked up. The field is passed as the language argument to every `translate.getLangString` call in the file: the stop-scan confirmation, the three "please stop it before you leave the Scanner tab" messages, the activation-key messages and the reboot prompt. It is also handed to the `DriversScanner` constructor and to `langTranslation.langcnvrt` inside `readXML`. `ScanScheduler`, the page class in `TordaVel.UI.Pages` and `ToastersManager` each declare their own copy with the same name and the same initialiser, with `.ToString()` added.

The problem is only the name. `getValueFromXML` has a method-style verb prefix, mentions XML even though the value comes from the settings object, and says nothing about holding a language. Anyone reading `getLangString("...", getValueFromXML)` has to go and find the declaration to learn what the second argument is. I'll rename it to `AppLanguage` in every class, keeping each declaration's modifiers, initialiser and doc comment exactly as they are.

The code suggests two bigger moves, and I'm not making either. The first is turning the field into a property that reads the setting live. That would quietly change behaviour: the doc comments in the presenter and the pages class describe the capture-once semantics, and the category display names in the pages class are built into a static readonly dictionary from this value. Going live would make some strings follow a language change and leave others stale. The second is merging the four copies into one shared field. That would change which type's static initialisation reads the setting, and when, which is also out of scope for a naming fix. Each class keeps its own field.

Because these are public static fields, code anywhere can refer to `Presenter.getValueFromXML`, `ScanScheduler.getValueFromXML`, `ToastersManager.getValueFromXML` or the pages class's copy. I need to search the whole project for the old identifier and update every qualified and unqualified use, not just the declaring files. The compiler will catch missed C# references. It will not catch string-based lookups such as reflection, designer files or any XAML or binding that names the field, so I'll search for the literal text too. In the pages class, the dictionary initialiser runs during static initialisation, so its field declaration must stay above the dictionary, where it is now. Moving it below would leave the value null when the category names are translated. `readXML` is also a misleading name, but renaming a public method widens the change, so I'll leave it for another time.

Nothing else should change. The message texts, captions, button sets and the arguments passed to the `DriversScanner` constructor all stay the same. Only the identifier used for the language argument changes. Each class's static initialiser, which is where the setting is read, keeps its current expression.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining references to the old name. A useful regression test would set a known language in the general settings before these types are first touched. It would then assert that each class's `AppLanguage` equals that value, and that a category display name or toaster string comes out translated into that language. That pins down both the rename and the capture-once timing I'm deliberately keeping.